Two problems in the player data handling. First, achievement unlocks are sent again on every check once a threshold is reached: star, gold, win and lose achievements, and progress updates for strikes, spares and perfects that have already reached 1000. Each should be reported until it is earned, then stop. Second, loading a save file that is truncated or unreadable throws and breaks loading. A damaged file should be skipped quietly, the same way a file whose checksum does not match is already skipped, so the game still starts.

The achievement check compares totalStar, Gold, win and lose against fixed thresholds. Each comparison is guarded by a flag such as achi_star_600 or achi_chip_5b, but nothing ever sets that flag to true. So every run of the check sends MESSAGE.ACHI_UNLOCK through Adapter.Instance again for every threshold already passed. The step achievements have the same flaw. For strikes, spares and perfects, the code sums the multi and stage counts and sends ACHI_STEP whenever the flag is false, and the flag never changes.

For the plain unlocks, I set the flag to true right after the send. For the step achievements, the flag must not flip after the first send, because progress still has to be reported until the goal is met. There I set it to whether step >= 1000, so updates continue below the target and stop once it is reached. Whether these flags are saved and restored with the rest of the player data needs a look. If they are not, the fix only holds within a session, and each new launch sends every earned achievement once more. That is still far better than a send on every check.

The load routine opens the file and reads a length with ReadInt32, then that many bytes, then an Int64 checksum. It sums the bytes and calls jsonParse only if the sums match. On a mismatch it closes the reader and stream and returns. A short or damaged file breaks this in several ways. ReadInt32 or ReadInt64 can hit end of stream. A negative length makes ReadBytes throw. A partial buffer makes the summing loop index past the end of the array. None of these is caught, so the exception escapes and the reader and stream are left open.

I could check the stream length against each field before reading it, but that adds a branch for every failure mode and still misses a garbage length value. Instead I wrap the reads, the checksum and the parse in a single try and swallow the exception. A damaged file is then treated like a checksum failure: nothing is loaded. Because the close calls come after the try, the reader and stream are closed on that path too. One side effect is that an exception from jsonParse is now swallowed as well. If jsonParse sets fields one at a time, a parse that fails partway could leave some of them changed, so that deserves a look. Opening the FileStream stays outside the try, so a missing file behaves as before. The stage temp file read in ChoicePopup gets the same guard, so a truncated copy there fails its checksum instead of throwing.

Tests should cover several cases. A file truncated after the length field, one truncated inside the payload, and one with a negative length should each load without an exception and leave player state unchanged. A valid file should still load. For achievements, crossing a threshold and running the check twice should send the unlock once. A step count below 1000 should keep sending across runs, and at or above 1000 it should send once and then stop.